Text holding a decimal number, such as "0.5", can only be read as a whole number today, so fractional values from text are lost. We want a forgiving decimal read that ignores the player's locale and yields 0 for bad input, plus a handy blank-text check.

The extension class already converts strings to int. It trims the text, parses it as a double with NumberStyles.Float and CultureInfo.InvariantCulture, truncates the result, and returns 0 when parsing fails. Nothing comparable returns a fraction. A direct float.Parse or Convert.ToSingle call would throw on bad text and would follow the device culture, so "0.5" could misparse where a comma is the decimal separator. I will mirror the int converter: TryParse with the invariant culture, trimmed input, and 0f on failure. Unlike the int version, which calls Trim without checking for null, this one checks for null first and returns 0.

I will also add a blank-text test as an extension. Because extension methods can be called on a null reference, callers can write the check fluently without worrying about null. Tests should cover "0.5", padded text like " 1.25 ", exponent forms, null, whitespace-only and non-numeric text (all of which give 0), and the result under a comma-decimal culture. The call sites that need these helpers still need a look.